Several test classes (About, Reset User, Export Data) each repeat the same few lines to open a Dashboard, click a menu item and find the child window that opens. Every new menu test copies this again. One shared way to open a window from the Dashboard menu is wanted, so tests stay short and consistent.

Today AboutOpensInsideTheDashboard builds a new Dashboard, calls Show, does PerformClick on AboutToolStripMenuItem, and takes the single About from MdiChildren. OpenResetUser and OpenExportData do the same with their own menu items. Only the menu item and the form type differ, so I want one generic helper. It takes the form type as T, constrained to Form. It takes a Func that picks the ToolStripMenuItem from the Dashboard. I put it in a Friend module next to the existing Dialogs helper, so tests can call it unqualified.

A Func is better than passing a Dashboard in: the helper has to create and show the Dashboard before the item can be clicked, as a user would. Using Single keeps the current strictness: zero or several windows of that type still fail. The ExportData summary should drop the part the helper now describes. Behaviour should not change, so the existing assertions on Label1, lblVersion and the text-box setup are enough to show the helper works.